The start-up tests cover only a client that is already registered. The first-run journeys have no checks: registering as an existing customer, the buy-now path that waits for a purchase, and auto-provisioning from a pre-filled row. Nor do the SMS validity warning and balance menu, the prompt to purge pending alerts, or stopping and starting the service from the menu. Tests that answer a dialog whose button opens a second dialog hang, because the second dialog is never answered. The outlet check also breaks when other tests have already posted outlets. I want these journeys covered reliably.

Today the test helper that answers dialogs keeps its handlers in a queue. On every timer tick it walks the visible open forms, records any message box text, peeks at the head handler and runs it against each form. It dequeues the handler only once the handler returns True. The handler therefore runs inside the tick. If it clicks something that opens a modal dialog, such as `cmdLogin` on `frmRegister` raising a message box, the handler does not return until that dialog closes. A busy timer does not tick again, so the next queued answer never meets the dialog and the test hangs.

So the tick needs to change shape. I'll collect the visible forms once and record message texts for all of them. Then I'll take the head handler off the list before running it, and run it outside the tick through `pump.BeginInvoke`. If no form accepts it, it goes back to the front. This needs a list rather than a queue, because a queue cannot push back at the head. I considered letting the handler close its own dialogs, but that would leak knowledge of every follow-up prompt into each answer. Removing the handler first keeps answers small and ordered. A form may be disposed between the tick and the invoked call, so I'll skip disposed or hidden forms.

The existing registered start test asserts a single outlet record. The fake alert server probably keeps its records across tests, so whether it holds exactly one depends on what ran earlier. I'll count the records before `StartProgram` and expect one more afterwards. That still pins down what the comment says: the details go to the server once and the ini remembers it.

For the new journeys I need a few helpers in the test class. One reads the text of the controls on every open form, because desktop alerts are windows whose content is only visible that way. Another fills `frmRegister` either as an existing customer with an e-mail or as buy-now, then clicks login. A third reads the user's Run registry value so I can check that the program registers itself to start with Windows.

Each test should pin down outcomes a user would notice. After registering as an existing customer, the stored order number and user name should appear in `TA_ORDERNO`, along with the settings row, the upload prompt and the Run key. When the outlet is not purchased, the client waits in CHECK mode and writes no order row. An empty e-mail leaves the form visible. Buy-now opens the store with the expected query string, keeps waiting while the server says no, and activates once it says yes. A pre-filled auto row ends up as a single registered row with the auto flag cleared. A validity date five days out shows the expiry warning, and the menu shows the balance. With at least fifty pending notifications, the purge prompt quotes the count, and answering Yes marks them all failed with the "deleted by user" description. The stop and start menus toggle `tmrService`.

Edge cases are mostly about ordering. The Cancel or OK answer for the follow-up message has to be queued after the registration answer, and it must only fire once the registration action has opened its dialog. That ordering is exactly what the reworked tick guarantees. I should still check that other tests relying on the old Peek behaviour, where a handler was retried in place, still pass with the new re-insert at the front.